The reflection side of the wrappers is not reliable enough to build streamer tooling on. A streamer element should report the class named by its type name, even when that name carries a const qualifier or a pointer star, and it should report the new class after its type name changes. A basic type such as Int_t should report no class at all. Calling IsA() twice on the same object should return the same class wrapper. Base-class offsets should reflect the order in which a class declares its bases.

At present the wrapper's GetRawCPPPointer casts the stored `_instance` to int. For a class like TQClass, which has more than one base, that field is probably not the address of the TObject part. I want identity checks to compare TObject addresses, so I will have it return `CPP_Instance_TObject()` instead. Two NTQClass wrappers for the same ROOT class should then agree, and wrappers for different classes should differ. That matters for comparing a streamer element's class pointer before and after SetTypeName.

The element should find its class from the type name. "const TNamed*" needs the const and the pointer stripped so it resolves to TNamed, whose Size() must be 44. After SetTypeName("TObjArray*") the element must look the class up again rather than keep a cached pointer. A basic-type element built with "Int_t" should give null. IsA() on the same object should hand back the same wrapper, which Assert.Same can check.

For base-class offsets, I expect TQClass to have 16 as the offset of both TClass and TObject. That probably means the base declared first takes the first 16 bytes, with TClass, and TObject inside it, placed after it. TClass to TObject should be 0, and asking TClass for the offset of TQClass, which is not one of its bases, should give -1. The tests should pin down these four values, the identity check, the type-name resolution and its update, and the null for basic types. The example program's C10 to C12 output should also still run against these wrappers.